Talking to the SpamAssassin daemon is unreliable. The request opens with stray bytes before the "PROCESS SPAMC/1.2" line, which the daemon may reject. If the daemon closes without replying, a null reference crash happens instead of the normal error path. Both cases should count as clean, reportable SpamAssassin errors.

The writer on the network stream is built with Encoding.UTF8, which carries a byte-order-mark preamble. StreamWriter emits that preamble the first time it writes, so the three BOM bytes land on the socket ahead of "PROCESS SPAMC/1.2\r\n" and corrupt the protocol line. I'll give the writer a UTF8Encoding constructed without a BOM. I'm not dropping UTF-8 altogether, because the surrounding comment shows UTF-8 is wanted so non-ASCII mail isn't truncated. The body bytes in inputMaterial come from Encoding.GetBytes and go straight to networkStream.Write, and GetBytes adds no preamble, so that part can stay.

The existing comment already notes that reader.ReadLine() returns null when the daemon hangs up, and that status.Contains then throws a NullReferenceException. That skips spamStatsItem.IncrementErrorAsync and the descriptive exception. I'll check for null in the same condition so it takes the same path, and I'll reword the comment to match. A test should use a fake daemon to check that the first bytes received are "PROCESS", with no EF BB BF before it. A second test should close the connection without a reply and expect the "Error talking to SpamAssassin" exception and one error increment.